The -traffic and -analytics tool arguments crash with an unhandled exception when given a value that is not a valid number. Examples are a traffic area like "foo", "area000" or an out-of-range number such as 5, or an analytics event value like "many". They should print a clear message instead of throwing.

Today the -traffic branch calls int.Parse on its argument and passes the result to Traffic. Traffic then indexes LevelManager.LevelAreas[id] with no bounds check. So a non-numeric area throws a format error, and a number at or above LevelManager.areaCount throws an index error. The -analytics branch likewise calls int.Parse on the event value before LogEvent. I'll have Traffic take the raw string and parse it with int.TryParse, using NumberStyles.None and the invariant culture, so signs, spaces and culture quirks don't count as numbers. If the text is not a number, or the id is not below areaCount, or the area has no traffic data, it falls into the existing "traffic: no traffic file" message. That message names the literal text when it doesn't parse, which avoids inventing a separate error path.

For analytics, TryParse the value and print "analytics: the value … is not a number", then return true so the argument still counts as handled. The test should cover "foo", "area000" and "5" for traffic, and "many" for analytics. For each it should assert the message appears and that no "Exception" text is printed.